Several tests need one more subject, with its own database, besides the default one. Each test sets this up by hand: it inserts a subject row and copies the demo database. The steps are repeated from test to test and are easy to get slightly wrong. The ExeSQL test checks only the default subject, so it never shows that a statement reaches every subject database. I want one shared way for tests to add such a subject. The browser's unused status field can also go.

The Browser test helper already has static setup helpers such as Query, AddMember and Scalar that work straight on the .asax databases. Adding a subject is not one of them. The exam test creates KM0008 and the question-bank test creates KM0009 by the same two steps: insert into T_subject with topbh 'SUB002' and dbname bh + ".asax", then File.Copy demo.asax from the Web db folder. I'll put those steps in a static AddSubject(bh, name) next to AddMember and call it from both tests. It should not drive the admin pages. Adding a subject through the UI is its own behaviour with its own test, and the summary comment should say so. File.Copy overwrites, so a database file left behind by an earlier run does no harm. I'm less sure a duplicate T_subject row can't happen, so the test setup still needs a look.

With the helper in place, ExeSqlRunsOnEverySubjectDatabase can add KM0007 first. It should then run an update that really changes rl to '6', not the current rl=rl, and read the value back from both KM0001 and KM0007. That checks the statement runs on every subject database. The callers' now-unused System.IO imports go too. The Status field is set from res.StatusCode after each request. Nothing probably reads it, but I'll search before dropping it and its assignment.